Several local variables and parameters have names that mislead readers. In the garage showroom setup, the loop variable for a single tank is called `tanks`. `ItemPurchased` takes an index into `Items` but names it `value`. Elsewhere a health handler's argument is `item`, and a price builder accumulates into `productName`. These names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The showroom loop iterates `Database.Instance.Tanks` with one element at a time. It is named `tanks`, so lines like `tanks.ShopItem` and `tanks.ID` read as if they acted on a collection. I am renaming it to `tank`. `ItemPurchased` uses its integer to index `Items` and compares it against `_currentItemIndex`, so `index` describes it better than `value`. The other files have the same kind of problem. The health and speed handlers take `item`, which I am changing to `health` and `speed`. The button-text helper takes `_string`, which I am changing to `label`. `GetPrice` builds a price string in a variable called `productName`, which I am changing to `price`.

This is a rename only. Every use inside each method body has to change together with its declaration, or the code won't compile. C# callers pass arguments by position here, so parameter renames probably don't affect them. Still, I should search for any named-argument calls to `ItemPurchased`, and for UnityEvent bindings that refer to it. The handlers are `protected virtual`, so overrides may use their own parameter names. That is legal and needs no change. No logic, string literal or condition changes, so existing behaviour tests should pass unchanged. At most, a test could confirm that buying the item currently on display still refreshes the buttons.